At the packing line, a weighed pack that is created and moved onto a bin can be refused by the pallet's quantity check. For bin filling, that check should not apply. Callers of the Pallet pack-move routine need a way to ask for the move without the quantity check. Every existing caller must keep today's validation unchanged.

The Pallet method I am changing loads the pack to move and, inside its own transaction when it has none, calls MovePacksToPallet. It forwards the packed-status, facility and full-status override flags by name. If that call fails, it throws with errmsg, so the transaction is rolled back. It has no way to pass a quantity override, so a caller like the new bin-filling helper cannot reach that option. I am fairly sure that helper adds a single weighed pack to a bin through this path.

I will add one more optional Boolean at the end of the signature, defaulting to False, and forward it by name as skipQuantityValidation, in the same way as the other overrides. A trailing optional parameter leaves every positional and named call site compiling and behaving as before. Calling MovePacksToPallet directly from the helper would skip this method's own transaction and cache handling. I still need to confirm that MovePacksToPallet accepts this named parameter and honours it. Tests should show that by default a move past the quantity limit still fails. With the flag set, the pack should land on the pallet, and the other three overrides should still reach MovePacksToPallet.